In the sale line adapter in Presentation.Adapters, the local variable that holds a returned item's original unit price is misspelled as "orignalUnitPrice". The spelling makes the code harder to search and read, and it looks careless next to correctly spelled names such as ItemOriginalPrice. The variable should be spelled correctly, and nothing on screen should change.

The binding code declares the local Money variable orignalUnitPrice alongside price and discount, and starts it at null. Later it gives the variable a new Money built from saleLine.UnitPriceWithTax.Value and the current terminal's store currency. It then formats the value with RoundForDisplay into the return_unit_price string for ItemOriginalPrice. The misspelling is only in the local name. The view holder property ItemOriginalPrice is already spelled correctly, so there are two spellings of the same idea in a few lines, and a search for "original" misses the variable.

I rename it to originalUnitPrice at its declaration, its assignment and its single use in the string.Format call. Because it is a local, no other file can reference it, so the fix stays inside this method and nothing outside it needs updating. There is no behavior change. The null start value, the currency lookup through AppData.TerminalGetCurrent and the display formatting all stay the same. A test would only need to confirm that the original unit price text is still formatted as before for a return line. Beyond that, a clean build is the main check that I caught every use.